The OS version text shows the .NET runtime's revision as its third number instead of the OS revision. The Windows 7 / Win2008Server R2 label also depends on that runtime value. Both should come from the operating system itself, so the reported OS version is correct.

Right now GetInformationOsVersion takes build, major and minor from the OS version and casts them to short. The third number in the text, though, is read from Environment.Version.Revision, which is the CLR's revision. Inside the minor == 1 branch, the Windows 7 label is set when that runtime revision is at least 7600. So the label follows whatever runtime happens to be installed, not the OS build. The fix is to read the revision from the same version object. I keep it as an int rather than truncating it to short. The Windows 7 test will compare num, which is the OS build, against 7600. That matches how the other branches identify Windows by major, minor and build. I also update the summary to say that only build, major and minor are truncated.

The same routine is copied in many forms across the project, and each copy carries the same runtime-revision mistake. Every one needs the same two corrections. Some copies may still need a look. The build number is still cast to short, so a build above the short range would wrap. That is unchanged by this fix. A test should use an OS version of 6.1 with a build of 7600 or higher and an arbitrary revision. It should check two things: that the Windows 7 label appears no matter what Environment.Version reports, and that the text shows the OS revision.